The Home page fetches remote content with HttpWebRequest and writes it into divDesc. It never closes the HttpWebResponse or its StreamReader, so connections and streams stay open until garbage collection. Under load this can exhaust the connection pool or make later requests hang. Both should be released promptly after each fetch.

Right now the page builds an HttpWebRequest with the cookie jar and calls GetResponse. It wraps the response stream in a StreamReader, reads it to the end, and assigns the text to divDesc.InnerHtml. Neither the response nor the reader is ever disposed. The enclosing catch also means that if ReadToEnd throws, nothing is cleaned up. An undisposed HttpWebResponse holds its connection, and the per-host connection limit can then block later requests. That is the likely cause of stalls.

I'll wrap both objects in nested using blocks and keep the read and the assignment inside them. That releases both objects whether the read succeeds or throws, and it adds no try/finally around the existing catch. Disposing the reader also closes the underlying stream, so nesting is enough. The other Home page does the same fetch and needs the identical fix. A test should confirm divDesc still gets the content and that repeated loads don't hang.